On the Configure tab, choosing a case image in its dialog and pressing OK does not update the tab: it keeps showing the old image. The newly chosen case image should appear on the Configure tab as soon as the dialog closes.

Right now ChooseCaseImage builds its own ChooseCaseImageViewModel and passes it to DialogService.ShowDialog. It calls chooser.Save() and raises PropertyChanged for CaseImage only when the dialog returns true. The dialog's view probably doesn't work that way. It keeps its own view model, saves the choice itself on OK, and closes with no result. So the view model I pass in is never used, the result is false, and CaseImage is never refreshed. Making the dialog return true and use the passed instance would mean reworking the view. It is simpler to stop second-guessing it: show the dialog by key only, await it, then always raise PropertyChanged for CaseImage. On cancel that raise is harmless, because the setting is unchanged and the binding just re-reads the same value. The ModalDialog using is then no longer needed.

A test should stand in an IModalDialogService that does what the view does. It saves "case.png" through its own ChooseCaseImageViewModel and returns false. The test then asserts that executing ChooseCaseImageCommand raises PropertyChanged for CaseImage and that CaseImage reads "case.png". ChooseCaseImage is async void, so this only works synchronously if the stub returns an already-completed task.